In the transaction history, tapping a rejected transfer, link or split should open the transaction summary screen instead of a receipt. Today the status check uses the wrong id, so the wrong items get the summary. The history's status names should agree with its ids.

The history file aliases TransactionStatus to the server's TransactionStatusEnum, where 2 means canceled or annulled. The selection handler tests StatusId against Canceled, so items with status 2 open TransactionSummaryViewModel and items with status 3 go to a receipt. The comment, though, says rejected items are the ones that should get the summary. The history's own naming does not follow the server ids. It tests Approved at the same place where the summary screen and GeneralHelper.ViewVoucher test 2, so for the history Approved is 2 and Rejected is 3.

I am adding a history-specific TransactionStatus enum in the Helpers namespace with Pending 1, Approved 2 and Rejected 3. I am dropping the alias and testing Rejected. Every other TransactionStatus reference in this file will then bind to the new enum. I need to check each one still means what it did, and confirm the Helpers namespace is imported here. A test should pin that StatusId 3 navigates to the summary and that StatusId 2 no longer does.